The settings-group classes, PageFragments among them, each call their own native assign entry point, and those calls have different names and live in different places. Their public parameter properties can be set but not read. The native copy should go through one consistent path for every group. Callers should be able to read these parameters back. This makes the groups easier to maintain and usable from other code.

Right now PageFragments.Assign takes the source pointer through GetCastedOptionsWithException(false) and hands it to MpgModule.NativeModuleExports.PageFragments_Assign. After that it runs ApplyToObjectParams and RefillCollections. The other groups do the same copy through MpgModule exports, Module1 helpers, a kernel wrapper or Methods.MultitonAssign, which carry unclear names. I want every group to call a single overloaded NativeSettings.Assign on typed native pointers. So PageFragments gets an internal, non-generic GetCastedOptionsWithException(bool writable = true) that returns NativeSettings.PageFragments* by forwarding to the generic base method, and Assign calls the shared entry point. The order stays as it is: the native copy runs first, and ApplyToObjectParams refreshes the managed objects from the copied data. I make the class partial so that other declarations can extend it. Once nothing references the PropertiesPageGenerator and Macros usings, they can go.

FragmentForNewPage has a setter with an empty body and no getter. I add a getter that returns _FragmentForNewPage, and I leave the setter empty. The other groups change the same way, so PageFragments matches them.

A test should assign one PageFragments instance to another and check that the target's parameters then report the source's values. It should also check that calling Assign on a disposed group still throws.